The shared connection flag on DemoPublic is spelled Enabel_flg. It is misspelled. It is read by nearly every button handler across the tag, select, power/frequency and settings pages, written by the main form's connect and disconnect logic, and asserted in the UI tests. The misspelling makes the field hard to search for and easy to mistype. Anyone new to the code has to remember the wrong spelling. Rename it to Enable_flg everywhere it appears, including the class summary comment on the tag operations page. Behaviour must not change: every "Please Connect first" guard keeps working the same way.

DemoPublic holds a public static bool, Enabel_flg, that records whether the reader is connected. The main form sets it false during initialisation. It sets it true only when ConnectRLM succeeds and false again on a successful disconnect or on the forced disconnect path. In this tag operations page, every handler (inventory, read, write, erase, lock, kill and the EPC write path) checks it first and shows "Please Connect first" if it is false. The summary comment at the top also names the field. Other pages guard their buttons the same way, some with a negated check and some comparing against false.

This is a pure rename. A public static field has no getter I could keep under the old name, so I rename the field itself and fix every reference in the same step. A leftover reference would stop the build, which makes the compiler a useful check that nothing is missed. I thought about adding a property with a better name and leaving the field in place. That would keep two names for one state, which defeats the point. The guards themselves stay as they are, both the negated form and the comparison with false, and so does the message text.

Besides this file, the change touches the field declaration in DemoPublic, the main form's assignments, the select, power/frequency and settings pages, and the test that asserts the flag is false after disconnecting. I'll also search the comments and any designer or resource files for the old spelling, since the compiler won't catch those. For tests, the existing disconnect test should keep passing under the new name. It pins down that the flag is cleared and that the status text and button caption return to "Disconnected" and "Connect".